The stage clear room code casts `gameData.getStageIdx` to `int` every time it reads it, even though the value is already used as an int index. The same pattern appears across the UI code. I want these reads cleaned up so the code is easier to read and cannot quietly hide a type mismatch. Stage opening and stage start behaviour must stay exactly the same.

`ActiveStage` reads `getStageIdx` twice. First it subtracts 2 to get `_idx`, returns if `stageList.Length <= _idx`, and otherwise calls `SetOpen` on that slot. Then it does the same with `getStageIdx - 1`. The start button passes `MapTable.start_index_stage_clear + getStageIdx - 1` to `UIStageRoomDlg.instance.OnClick_Start`, and the comment says this matches the current stage's slot.

Every one of these reads carries an explicit `(int)` cast. This is probably left over from when the property had a different type. If `getStageIdx` is now a plain int, the cast does nothing and only adds noise. Worse, if the type later widens, the cast would hide a narrowing that the compiler would otherwise flag. So I am dropping the casts rather than adding helpers or local conversions.

The same cleanup is going through the other dialogs. There I remove the casts on `replay_event_count` and `event_check_index`, the `(bool)` cast on `tutorial_reward_item`, and the `!!` null test on `UITutorialPopupDlg.instance`, which becomes an explicit `null !=` check.

This is only safe if `getStageIdx` really yields an int, or a type that converts implicitly to the same value. I still need to check its declaration. After the change, assigning the result to `_idx` will simply fail to compile if the type is wrong, which is the guard I want.

The arithmetic and the bounds checks are unchanged, so no edge case changes. A test should pin down that a given stage index opens the same two `stageList` slots and passes the same number to `OnClick_Start` as it does today.